The settings class exposes its values through cryptic one-letter accessors such as M(), n() and o(), and callers and tests are hard to read. Every settings accessor should have a descriptive name, so that code using Net2 address, operator id, password and similar values says what it does.

Right now the wizard test checks the saved Net2 connection through Settings.M(), n() and o(), next to GetOperatorName() and IsSignedUp(), which already have clear names. Nothing in those calls says that M is the address, n the operator id and o the password. The settings class has the same mix in other places. X() only forwards to SaveNow(), and GetApplicationVersion() only forwards to e(). I'll rename the accessors to match the values they return, and drop forwarders like X() instead of keeping them as aliases, so each setting has one name.

This is a plain rename, so behaviour must stay the same. What matters is updating every caller: the Net2 page controller's Init, IsChanged and WriteSettings, the tray/settings manager, and the tests. Other call sites probably still use the short names, so a build will confirm none is left. The existing assertions already pin the values ("localhost", 1, "net2") and should pass unchanged under the new names.